Dropping a folder onto the split or merge panels goes wrong when the folder's name contains a dot, such as "Backup.2024" or "v1.2". The app treats the folder as a source file. On the merge side it shows the "File format is not supported" error instead. A dropped folder should always be taken as the output folder, whatever its name, so drag-and-drop behaves predictably.

Both drop handlers decide what was dropped by calling Path.GetExtension on the first dropped path. They then check whether the result contains a dot. That function only looks at the text of the path, so a directory named "Photos.old" yields ".old" and looks like a file. In the split handler, that folder goes into txbSourceFile and checkFreeSize is set. In the merge handler, anything with a dot other than exactly ".001" hits the MessageBox rejection, so a dotted folder is refused instead of becoming the output folder.

The fix I'll use is to add a real filesystem check. The dot test should count only when Directory.Exists is false for that path. The merge ".001" branch can stay as it is, since a folder literally ending in ".001" is an odd case I'll leave alone. I'm not reworking the whole thing around File.Exists: a path without an extension should probably keep falling through to the output-folder branch as it does today. The comments also need updating to mention folders. Tests should drop a dotted folder on each panel and expect it to land as the output folder. Dropped ".001" files and other-extension files should behave as before.